The table controls that fill a list from a worker thread each marshal work back to the UI thread through a PerformAction delegate. Each one labels the three phases (start loading, add one row, finish) with its own action names. The variable list uses Remove, Update and SetSelected. Others use InitWaitingProgress, INIT_TABLEDATA, INIT, init and similar. Because the names differ, the loading protocol is hard to read and cannot be shared, and in the variable list the names do not describe what the calls do. Every list control should use one consistent set of names for these three phases, with loading behaviour unchanged.

In the variable list, the refill routine calls PerformAction in three places. It first passes Actions.Remove with index 0 and the row count to clear old rows. For each built row it passes Actions.Update with the running index i2 and the row. At the end it passes Actions.SetSelected with rows, rows. Each call goes through this.Invoke when IsHandleCreated is true, and otherwise through Invoker.Instance.MainInvoke. The names describe a side effect (removing, updating, selecting) rather than the phase, and they do not match the other list controls, which express the same start/step/end sequence with their own names.

The plan is to move every control onto one vocabulary: Begin, Step and End. Here that means Remove becomes Begin, Update becomes Step, and SetSelected becomes End. The index, count and row arguments stay exactly as they are, and the IsHandleCreated branching stays as it is. The values probably come from a shared Actions definition in common code now, so the CommissioningCommon.TableEvents using is no longer needed. I still need to confirm whether Actions is a nested enum or a shared one. I also need to confirm that PerformAction's switch in this control matches on the new names and does the same work as before: clearing on Begin, inserting or updating on Step, and selecting on End. A rename of the call sites alone is not enough. Any other Actions cases this control uses elsewhere have to keep compiling.

The other list controls (log editor, alarms, watch, commissioning) get the same rename. Each maps its old names onto Begin, Step and End, and their PerformAction handlers must be updated in step. A test should load the variable list both before and after the handle is created. It should check that old rows are cleared, that each row arrives in order at index i2, and that the final selection is the same as today. It should also cover an empty list, where rows is 0 and only Begin and End fire.